In the error popup, the local that holds the build configuration is named `text`. That is easy to confuse with the popup's UI text fields. It should say what it holds, so the rule that hides URLs in Submission and StoreSubmission builds reads clearly. Behaviour must stay exactly the same.

Right now the popup reads HfxCore.BuildInfo.Instance.buildConfig into a local called `text`. It then hides m_UrlText and returns early when m_CurrentData.url is null or empty, or when that value equals "Submission" or "StoreSubmission". The name `text` sits right next to m_ButtonText.text and m_UrlText, so a reader can easily take the comparison for a check on display text instead of the build configuration. That is the whole problem. It is readability, not a behaviour bug.

I'm renaming the local to `buildConfig` and updating both comparisons in the same condition. I'm not inlining the property access twice, because one read keeps the condition shorter. Comparisons, order and the early return all stay the same. The local is probably used nowhere else in the method, but I still need to check for any later use of `text` before I'm done. No test change is needed. The existing check that URLs stay hidden in both submission configs should still pass.